Multiplying a decimal column by a long column, or by an int column, gives wrong results whenever the decimal values have a fractional part: 2.5 × 3 comes out as 6 instead of 7.5. The decimal operand should keep its full value so that the product is exact, with null-marker handling unchanged. Silently dropping fractions corrupts aggregates and calculated fields built on these operations.

Right now the decimal-by-long Op casts each col1[i] to long, multiplies in long, and converts the product back to decimal. The method a few hundred lines further down does the same through int, probably the decimal-by-int overload. So the fraction of col1 is always truncated. The int path has a second problem: (int) on a decimal throws OverflowException outside int's range. The doc comment even admits the truncation is the only rounding. Since every long and int converts to decimal exactly, I can multiply directly in decimal (col1[i] * col2[i]) and let the implicit widening of col2 do its work. This also removes the truncating casts that could overflow. I'm leaving the branch that checks b1/b2 against val1/val2 and writes val exactly as it is. I'm also rewriting the summary to say col1 keeps its fraction.

One edge case: decimal multiplication can now overflow decimal's own range when a large decimal meets a large long. It throws rather than wrapping, and how callers deal with that still needs a look. Tests should pin down fractional products such as 2.5 × 3 = 7.5 and negative fractions in both overloads. They should check that rows matching the null markers still get val. They should also cover a decimal outside int range times an int, which must no longer throw from the cast.